The movement components have no tests: FollowComponent, CharacterMoveForwardsComp, ParabolaMoveComp, Fly2MainroleComp, MonsterMoveComp, RoleFollowComp, RoleFollowComp2 and MultiRolesMoveComp. Writing tests for them turns up three bugs. A parabola to a target that sits above the ground moves at the wrong horizontal speed and misses where it should land. The formation anchor in RoleFollowComp2 turns at a fixed rate and ignores its configured rotate speed. MultiRolesMoveComp does not fully reset when it is recycled or removed. I want frame-driven tests for each component that pin down correct movement, and I want these three bugs fixed.

The test file already has a Model helper. It builds a body GameObject with a CapsuleCollider, parks it in the scene pool, and returns an initialised ModelObject with that body. For CharacterMoveForwardsComp I need the component attached before SetModelUrl runs, so the body must exist in the pool without a ModelObject being created yet. I'll split the pooling half into its own helper and have Model call it. The character controller and parabola tests also need something to stand on, so a second helper will put a layer-8 box with its top at y = 0. This is probably the layer that GI.util.GetGroundY checks.

ParabolaMoveComp computes m_dis by setting the start's y to 0 and measuring to m_targetPos, so the target's y goes into the length. m_targetY is read separately from the ground, which means a target given at y 10 over flat ground makes the distance longer than the horizontal run. m_MoveSpeed = m_dis / moveTime then comes out too fast, and the arc overshoots. The motion is horizontal, so the distance should be the xz difference alone. My test sends an object with id 7 to (10, 10, 0) with a height argument of 2. It checks that the callback reports id 7 with success, that the peak is 2, and that it lands near (10, 0, 0).

In RoleFollowComp2's update, the anchor's yaw eases by agl * Time.deltaTime * 1f. The _rotateSpeed field is ignored. I'll multiply by _rotateSpeed. I'm keeping the unwrapped difference as it is, since the comment already documents that behaviour and changing it is a separate matter. The test turns the target to yaw 90 and runs one frame. If the frame delta is fixed at 1/30 and the last Init argument of 5 is the rotate speed, as it probably is, the yaw should be 15. The test also checks that the anchor sits 2 units behind the target and that an added role keeps its offset rotated with the anchor.

MultiRolesMoveComp overrides ResetData and GiveUp and clears its own lists in them, but it never calls the base versions. Whatever the base component clears, which probably includes compName and owner bookkeeping, is left behind when the component is recycled or removed. Both overrides should call base once their own cleanup is done. The test removes the component and expects compName to be empty.

The other tests mostly pin down behaviour as it is now, using the headless engine's frame stepping. FollowComponent jumps to the target's new position minus the offset it had when it attached. CharacterMoveForwardsComp gets a CharacterController and a radius of 0.5 from the capsule, walks at its speed, and stays put after Stop. Fly2MainroleComp rises, flies toward mainRole and then recycles itself, leaving transform and owner null. MonsterMoveComp sets the agent's speed and avoidance priority (83 for Init(2)), reaches a target transform and then a destination, and IsArrive is false right after each order. RoleFollowComp snaps to its offset, speeds up to catch a leader that has moved, and calls the end-move callback exactly once. MultiRolesMoveComp places four roles evenly on a radius-2 ring with the right facing, moves the group, and brings the roles back to their slots after OnEndMove.

The edge cases I want covered are the far role in the ring walking along with the group instead of staying behind, and the expected values depending on deltaTime being constant between frames. I'll give the timing-sensitive positions tolerances instead of exact values, but not so loose that a wrong speed would still pass.